Tests that open the main window one after another in the same run cannot rely on the window's UDP listener (port 1259) being freed when it closes. The next window can then fail to bind. The new dialog tests also need to open a running main window. The test helpers that show the window and wait for the UI should therefore be usable from other test classes, and each window should reliably leave the port free.

At present, WithMainWindow is private to MainWindowTests. It closes and disposes the window, then nulls it, forces a GC and waits for finalizers, expecting collection to release the UDP port. That only works if a finalizer actually closes the socket. The window apparently leaves its listener open until the process ends, so the GC dance is fragile at best. A new dialog test class needs the same helper and Pump, so both become internal.

I'd rather not change the product's close behaviour just for tests. Instead, after main.Close(), the helper reaches the private ix_mnet field by reflection and calls CloseListener on that PelnoVoMNET, then disposes the window. This makes the GC calls pointless, so they go, and the summary comment drops the claim about freeing the port. Reflection on "ix_mnet" breaks only at run time, not at compile time, if the field is renamed, which is acceptable in test code. Whether CloseListener is safe to call if the listener never started still needs a look. The test to pin this down is several WithMainWindow calls in one run, each opening a window without a bind failure.